The alert monitor collection has two problems. Enumerating it while another thread creates or deletes an alert can throw, because the walk reads the live dictionary. Alerts restored from saved settings are not subscribed to their Updated event, so later edits to them go unnoticed. Enumeration should be stable under concurrent changes, and restored alerts should report updates the same way alerts made through Create do.

GetEnumerator takes syncRoot only long enough to obtain alerts.Values.GetEnumerator(). After that the caller walks the live dictionary with no lock held, so a concurrent Create or Delete can make the enumeration throw. To fix it I copy the values into a list while holding the lock and return that list's enumerator. Holding the lock for the whole iteration is the other option, but that would block writers for as long as the caller iterates and would put lock ownership inside caller code. The copy means a walk sees a snapshot, so alerts added or removed mid-walk don't appear in it. That is acceptable. The comment should be rewritten to describe the snapshot.

On restore, each setting group is built into an item and added under the lock, but nothing ever attaches OnAlertMonitorUpdated to it. Updates to restored alerts are therefore lost. I'll subscribe before adding. Restore still raises no Created event. A duplicate id still makes Add throw, and the item already has the handler attached when that happens. I'll keep that behaviour and fix the comment so it matches. Tests should enumerate while deleting on another thread and expect no throw. They should also check that updating a restored alert triggers the collection's update handling.